Two printer output problems need fixing. On the slip station, switching between black and red printing sends the receipt station's reverse-mode sequences instead of the slip's own ones. QR codes whose data length plus three crosses a 256 boundary also get a wrong length in the store command, so the printer reads too few bytes and prints a broken or missing code. Both should work for any data length.

In the slip setup, printBlackSlip and printRedSlip are set to reverseOff and reverseOn. Those are the fields used for the receipt station. The slip-specific sequences, reverseOffSlip and reverseOnSlip, are built on the lines just before and then never used for colour. Whether the receipt fields hold different bytes still needs a look, but the slip colour commands should come from the slip sequences. Pointing the two assignments at reverseOffSlip and reverseOnSlip fixes this.

The QR store command, GS ( k, takes a two-byte length that counts the data plus the three bytes 48, 80, 48. Today pL is barcodeLen % 256 and pH is barcodeLen / 256, and the header adds 3 to pL afterwards. When barcodeLen % 256 is 253 to 255, that sum wraps past a byte and the carry never reaches pH. For example, 254 characters give a header length of 1 with pH 0. The existing comment also describes pL as the bare data length. I'll add 3 before splitting into low and high bytes and put pL into the header unchanged, instead of patching the carry by hand in the array literal. The comment should be corrected to say pL is 23 for 20 characters. A test should check the header length bytes for 20 characters (23, 0), 253 (0, 1) and 300 (47, 1). It should also check that the slip black and red commands equal the slip reverse-off and reverse-on sequences.